The list state base class has no way for a subclass to hand over its objects directly, cannot reload itself, cannot say whether the selected object was never saved, and cannot find an object again after the list is reloaded. The new asset-accounting and report-definition states need all of this so that saving a detail keeps the same object selected once the list reloads.

Right now LoadBos only calls GetActiveBos, so each subclass has to fill mBos as a side effect. I am adding a virtual hook that returns the objects. Its result replaces mBos, and a null result keeps whatever mBos already holds, so existing subclasses that only override GetActiveBos behave as before. GetActiveBos still runs afterwards. Reload is virtual and simply calls Load, so subclasses can customise it. I am also adding a protected company field for subclasses that are tied to a company.

The new list state saves the selected object, calls Load, and then needs to select that object again. After a reload the instances differ, so SelectObject matches on GetObjectID, not on reference. It does nothing when the object is not a BWObject or when mBos is null. The loop does not stop at the first match, so duplicate ids would leave the last one selected. Ids should be unique, so I accept that. IsNew returns false when nothing is selected or the selection is not a BWObject. EnableSave becomes an override, which means the base state must declare a virtual EnableSave; I still need to check that. Tests should cover three things: a null result from the hook leaves mBos unchanged, a saved and reloaded object is reselected by its id, and IsNew reports correctly for an unsaved object.